On a machine whose regional settings use a comma as the decimal separator, such as German, transformations loaded from the datasets file compute wrong coordinates. The file's dot-formatted numbers, like the UTM scale factor 0.9996 and the GRS80 semi-minor axis, are misread. I want the file to be read and written the same way under any locale, so that results do not depend on the user's regional settings.

When the library reads the datasets file, it parses ellipsoid a and b, the projection scaleFactor, the translation x/y/z and scaleCorr with Convert.ToDouble and no culture argument. That means the thread's current culture is used. Under de-DE the dot is a group separator, so "0.9996" is not read as the intended fraction. The values that feed the UTM projection therefore come out wrong without any error. The writers have the same flaw: a.ToString(), scaleFactor.ToString(), fundamentalPoint and shift ToString() all emit the current culture's format. A file saved on a comma-locale machine would then break on a dot-locale one. The file format is fixed as dot-separated, so I pass CultureInfo.InvariantCulture on both sides. I rule out switching the thread culture inside the library, because that would leak into the caller's thread.

The test should pin the real failure. I switch Thread.CurrentThread.CurrentCulture to de-DE and reload ETRS89 from the file. Then I project 7.44°E, 46.95°N to zone 32 and assert a 0 return with easting 381290.484 and northing 5200788.907 to three decimals. The culture must be restored in a finally block so other tests are not affected. The existing test only exercises lv03 processings, so I rename it to describe that it works with the file's transformations generally. Other reads of numeric fields elsewhere in the library may still need a look.